Gift popups that are queued but not yet dismissed when the game closes should come back on the next run. They should appear in the same order, with the first one shown straight away on reaching the main scene. A popup queued after the restart must never reuse the identifier of one restored from save, because that would clash with or overwrite a saved entry. Dismissing a restored popup should drop it from the saved state, so it does not come back on every launch.

The sequential popup queue is saved through `seqPopUpDataManager.voItems.serializableItems`, keyed by each item's `guid`. The risky part is the round trip. Items are queued, the save is flushed, the game restarts, and the queue is rebuilt from save. If the counter behind `new SequentialPopupItem().guid` starts again from its initial value rather than moving past the restored items, the next popup can take a key that is already saved and overwrite it. I still need to check how the load path sets that counter, and fix it if it does not account for the restored maximum.

The test should play from the main menu into the Main scene. It queues gifts "723" and "722" through `SequentialPopupManager.QueuePopupItem`, runs a frame, and calls `flushLatestSaveStates` so the write is not left to a batch timer. It then calls `GameStart.Restart` on the same data and plays back into Main. After the restart it should check several things: `itemQueue` holds both gifts in their original order, the Gift popup is shown with "723", and a freshly constructed item's guid is greater than the largest restored guid. Tapping OK should bring up "722" next. The saved keys should then contain only the second item's guid, which shows that dismissal removes the first entry and leaves the second alone.

Booting to the menu, tapping Play and waiting for Main with a 30-second bound is needed twice in this test, so I'll move those steps into a small `PlayToMain` helper instead of writing them out twice. The extra `Host.RunFrame` at the end of the helper gives the popup manager one frame to show the head of the queue.